The main window view model no longer builds against the current shared core. The test-type enumeration now uses one naming scheme (background measurements are RoomBckMeasurement, source-room measurements are SPC). The main window still uses older names. Tree node construction and the window-title lookup also no longer match the helpers they call. The tree must still show one background partition per flagged room and one SPC partition per source room. The setup table must still hide those entries, and the title must still read "project name - localized app name", so the application compiles and behaves as before.

Today MainWindowViewModel filters and matches partitions by SuppTask.BckMeas and SuppTask.SPCMeas. The setup table drops both kinds so that only real test partitions appear. The room-background branch looks up one partition per flagged room by test type and receiver room ID, and creates one on the fly when none exists. The SPC branch matches on source room ID instead. Both branches create a group TreeViewNode with three arguments the first time, guarded by a check on NodeType, and attach PartitionsNodeRightClickEvent to it.

The cause is the shared enum. Related code (the Word export view model and the new EnforceRequiredSettings service method) now refers to SuppTask.RoomBckMeasurement, SuppTask.SPC, SuppTask.Facade and SuppStd.ISO10140. The old member names are gone, so every comparison here fails to compile. I map BckMeas to RoomBckMeasurement and SPCMeas to SPC. That mapping matches the export code, which treats RoomBckMeasurement as the background report with its own template and always merges it. It also matches the service, which skips SPC and RoomBckMeasurement partitions when it enforces frequency settings. The meaning stays the same: these two kinds are tree-only and are excluded from the setup table.

Two smaller mismatches come with this. First, the TreeViewNode constructor now takes a fourth argument. The group nodes for background and SPC measurements have nothing to attach there, so I pass null rather than invent a value. I still need to check what that parameter means and whether the constructor handles null for group-level nodes. Second, the ProjectName setter builds the title with a three-argument GetText call (key, empty string, "SoundExplorer" fallback). Elsewhere in this partial class, the load-error paths now call the plain GetText helper instead of _textProvider.GetText. The helper probably does not offer the overload with a fallback, so for the title I call _textProvider.GetText directly. That keeps the fallback behaviour instead of dropping it to suit the helper's signature.

I considered keeping the old names as aliases in the enum, but that would keep two spellings of the same test type alive. The export and service code has already moved to the new names, so I update the call sites. I should search the rest of the project for leftover BckMeas, SPCMeas, Background and FacadeLongitudinalTransmission references, since other files change along with this one. Persisted projects probably store test types in some form, and I need to check whether that form is the member name or the numeric value. If the values shifted, loading older projects could mislabel partitions.

A test should cover a project that contains an airborne partition, a room-background partition and an SPC partition. It should assert that only the airborne one reaches SetupViewModel.Partitions. It should also check two lookups: a flagged room with an existing background partition reuses it by receiver room ID, and a source room reuses its SPC partition by source room ID, with no duplicates. Rebuilding the tree twice must add each group node only once. Finally, setting ProjectName should produce a title of the form "name - localized app name".